The flip-button test for camera 0 only checks that the capture's FlipHorizontal and FlipVertical flags toggle. It never checks that the picture on screen is actually mirrored, so flipping could silently stop working while the test still passes. The test should prove that pressing both flip buttons mirrors the displayed frame, and that pressing them again restores it.

Right now FlipButtonsMirrorTheCamera clicks btnFlipH and btnFlipV, asserts both flags on M._capture are set, then clicks again and asserts both are cleared. That only exercises state. To check pixels I need a test image whose mirror differs from itself. The black 240x200 rectangle at (200,140) on a 640x480 frame is centred: it leaves 200 columns on each side and 140 rows above and below. So flipping both ways gives back the identical image, and comparing pixels against it proves nothing. I therefore add a 20x20 black mark at (560,400) to the generated part.png in the plugin's start-up. Its point-mirror lands near the top-left, around (59,59)-(79,79), and the rectangle covers neither of the points I sample.

I rename the test to FlipButtonsMirrorTheShownFrame and run it through WithView on rb_Capture, reading captureboxMain. A flipBoth action presses both buttons, and it is passed twice, probably once to apply and once to undo, so later tests see an unflipped camera. The condition samples inside each copy of the mark: (69,69) must be dark and (570,410) bright, which only holds if the frame really is mirrored. I probably no longer need EnsureCamera here, since WithView likely sets up the view, but that needs a check. The summary comment on CameraTests should also mention the new mark.